This chip's extend-properties code no longer builds against the current scan-board accessor and register-helper APIs. The bad-point-removal writes and the gray-scale register restore pass named arguments under old parameter names. The send calls use `isForceReturnDefSize` and `expectReturnDataSize`, and the register writes use `startBitIndex` and `endBitIndex`. None of these names exist on the methods any more. I want the code to compile again with exactly the same behaviour: the same addresses, data, flag values, 30000 wait, and bit ranges. That unblocks the plug-in build without changing what reaches the receiver card.

Today this file makes about a dozen register sends for the bad-point feature. These include the enable flag at 0x020001A9, the IC parameter blocks at 922747904 + 0x2000 * j, the 0x010000B5 group writes, the CBB data at 0x37205000 and the trigger at 0x0100009E. Each call ends with `true, null, isForceReturnDefSize: false, expectReturnDataSize: 30000`. Further down, the gray-scale and VRed restore writes fields back through `WriteRegisterHelper.WriteReceiverRegister`. Those calls use `startBitIndex:`/`endBitIndex:` named arguments alongside `index:` and `value:`.

The problem is purely at the call sites. C# binds named arguments by parameter name. The accessor's send method now takes `isBroadcast` and `clientTimeout` in those positions, and the helper takes `high` and `low` for the bit range. So every one of these calls fails to resolve. Another file in the same plug-in had the same issue with `tryAgain:`/`countDown:` on its 0x37204C00 send and is being moved to `isPublicDevice:`/`clientTimeout:`. That tells me the API rename is real and not local to this file.

I could switch these calls to positional arguments. That would compile regardless of naming. But it would hide which boolean is which in a call that already has an anonymous `true, null` before it, and it would invite silent mix-ups if the signature shifts again. Keeping named arguments and just using the current names is the smallest change, and it documents intent better. The old name `expectReturnDataSize` carrying 30000 was misleading anyway. It was probably always a timeout, and `clientTimeout` says so. The false flag maps over unchanged as `isBroadcast: false`. These are point-to-point writes to one card, so not broadcasting matches what they did before, though I should confirm the accessor's default and meaning for that parameter.

For the register helper, the mapping needs care so that no bit ranges flip. Every existing call passes the larger number as `startBitIndex` and the smaller as `endBitIndex`: 10/6, 13/12, 1/0, 7/6, 5/0, 8/2, 4/0. So `startBitIndex` is the high bit and maps to `high`, and `endBitIndex` maps to `low`. The single-bit fields (2/2 on index 5 and 9/9 on the RV register) are symmetric and cannot go wrong. I keep `index:` and `value:` as they are and change nothing about the order of writes. The comments say the panel is refreshed only after the preserved fields are written back.

I am deliberately not touching the result handling. The comments note that only some of the write results decide success. Whatever I think of that, it is out of scope for a rename. I also need to look over the rest of the file and the project for other callers still using the old names, because any one left behind keeps the build broken. The related file also drops the null check on `ChipRegisterBadPoint` before reassigning it, which belongs to the same cleanup but lives elsewhere.

For verification, the first bar is a clean compile of the plug-in. Beyond that, a test should record the calls made to the accessor and check three things. Each bad-point send goes to the same address with the same data, with `isBroadcast` false and `clientTimeout` 30000. Each `WriteReceiverRegister` call in the restore path receives the expected `high`/`low` pair, such as 10 and 6 for index 0 of RGB and 8 and 2 for index 0 of RV, along with the same value. That pins the bit ordering so a future swap of high and low would be caught.